When the schedule server answers the hourly schedule fetch with a non-success status, the ads worker ends up holding a schedule whose counts were never set, so picking an ad afterwards can misbehave instead of simply finding nothing. A refused fetch should leave things as they were: with no good schedule yet, the ad pick should return nothing and not fail. This matters because the schedule server can refuse at any time, and the ads component should not break. I want a test that guards this behaviour.

Right now the worker's fetch deserializes the reply straight into jsonObj and only calls init() when status is "success". A reply with "error" still replaces the schedule, with countList left unset, and select() then works on that half-built object. The fix in the worker reads into a local, and assigns it to jsonObj only after init() on success. This test is what pins that down.

The test proxy has to answer tclist.php. The fetch is a form POST, so the proxy should read the request body, using the Content-Length from the headers it has already collected, before replying. Otherwise the client may still be writing or may see the connection cut, and the test would be checking the wrong failure. The reply should carry status "error" together with a non-empty scheduleList holding one entry. That way a worker that wrongly keeps the refused schedule has something to pick from, and the test can tell the two behaviours apart. The proxy records "tclist" in the shared query list so the test can wait on it.

The test starts an AdsenseWorker with init(), waits with Ui.Until until "tclist" has been seen, then calls end() and asserts that select() returns null. No success reply ever arrives, so there is probably no schedule to pick from, and null is the right answer rather than an exception. The proxy comment needs one more clause to say that tclist.php refuses, and Regex needs a using.